The SQLite schema generator creates PosFlowNoConfig with an id column that the database never fills in, so every insert has to supply an id by hand. The id should be assigned automatically. splitsign should also hold the separator text rather than an integer.

The CREATE TABLE for PosFlowNoConfig declares the id as "int identity(1,1)". That is SQL Server syntax. SQLite keeps the whole text as the declared type, which gives the column integer affinity but leaves it unfilled, and the comment next to it says as much. Callers must therefore invent ids. The fix is to declare the column as "INTEGER PRIMARY KEY AUTOINCREMENT", which makes it the rowid alias so SQLite assigns it. The same pattern probably appears in the other table generators (ElectronicScaleType, PosFlowNoPrefix, ElectronicScaleInterfaceConfig) and needs the same treatment there.

splitsign holds a split sign, presumably a separator character, so I am changing it from int to varchar(10). This only applies where the table is being created. Existing databases keep their old column definitions, and whether they need a migration still needs a look. A test should create the table, insert a row without an id, and check that an id comes back and that a textual splitsign round-trips unchanged.